Looking up a connected device by its gateway serial number or by one of its device serial numbers never finds anything today. Both lookups always come back empty, even when the device is connected and has reported its serial. So commands cannot be routed to a specific gateway or device. The protocol should keep track of every connection it accepts so that these lookups return the matching connection. If a device reconnects, the lookup should return its newest connection, not the stale one.

Right now `AcceptCallback` creates an `IOTStateObject` and hands it back. It either calls `OnAcceptCallback` or builds a default object with a 1024 buffer. Nothing on the protocol keeps a reference to it afterwards. Both `FindIOTStateObjectByGatewaySN` and `FindIOTStateObjectBySN` are stubs that return null. That is why sending commands to a gateway by serial can't work.

My plan is to keep a private list of the state objects the protocol has accepted. I restructure `AcceptCallback` so both branches produce one object, and that object gets appended to the list before it is returned. Accepts and lookups probably happen on different threads, so every touch of the list is under a lock.

Both finders go through one helper that calls `List.FindLast`. When a device reconnects, the old object is still in the list. Taking the last match makes the newest connection win. I'm not removing entries on disconnect here. Finding the disconnect point is a separate job, and the list will grow until then. The SN lookup has to guard against `SNs` being null, because a connection may not have reported any serials yet. The gateway serial is probably filled in later by the filter, so matching is done at lookup time, not at accept time.

A test should cover these cases:
- A device connects and sends its gateway serial, and the lookup returns that exact state object.
- An unknown serial returns null.
- A reconnect with the same serial returns the new object, not the previous one.